Every side experience, including the wild dragon, has to write out each member of the side-experience interface, even though most of them are empty or return false, 0 or null. Each one carries a screen of boilerplate, and any change to the interface means editing every class. The dragon should state only what it does: it adds its trail before the board is paid and exposes its odds. It should behave exactly as it does now.

WildDragonSideExperience implements ISideExperience directly. Only two members do real work. ModifyResultSetBeforeCalculation rolls Random.Range(0, odds.count) and lays a trail of wilds. getSideExperinceOddsParser returns its odds. The rest are empty stubs: SetOddsData, ModifyResultSetAfterCalculation, ModifyResultSetAfterCascade, Reset, addSideExperienceInitialData and OnAddedFreeSpins do nothing, canCompleteExperience returns false and getReward returns 0. MatchAny, WildMultiplier, ExpandedWild and Puzzle carry many of the same stubs. I'll introduce one abstract base, AbstractSideExperience, with virtual no-op members and those same defaults. Each class then derives from it and overrides only what it uses. I prefer this to default interface methods because the Unity C# version may not support those.

The defaults must match what the dragon returns today, or its behaviour shifts quietly. The dragon keeps its getSideExperinceOddsParser override, because the base returns null and the dragon's odds would otherwise be lost. Its before-calculation method and odds accessor become overrides. The other four classes move to the base in the same way. Puzzle's System.Collections.Generic using is probably unused after that. A test should confirm that the dragon still returns its odds object, and that canCompleteExperience stays false and getReward stays 0 after a spin. A second test should force a dragon roll and check that exactly TRAIL_LENGTH wilds are added on eligible cells.